The scrip-detail request sends option type under tag 36, but the order entry reply carries it under 35, so the two disagree. The strike-range request puts instrument on 32, which is the series tag, and its upper strike on 35, the option-type tag. The new scrip lookup also needs fixed field ids for its symbol search request. All of these ids should match what the service expects.

Two enums look wrong. The strike-range enum puts Instrument at 32, the same tag EnumPlaceOrderFieldIndex uses for Series, and StrikePriceTo at 35. EnumPlaceOrderFieldIndex itself puts OptionType at 36, but Order.PopulateOrderEntry reads option type from 35 (it reads 31, 32, 7, 33, 34, 35, 399). So the scrip-detail request and the reply disagree on option type, and the range request overlaps two tags that mean something else elsewhere. I'll set OptionType to 35 and move Instrument to 30, placed ahead of Symbol so the members stay in tag order. That frees 36 for StrikePriceTo. I'll extend the summary of EnumPlaceOrderFieldIndex to list the tags the reply carries, so the link between them stays visible.

The symbol search request that ScripManager probably sends needs its own small set of ids: segment 1, instrument 30, symbol 31, and 5015 as filler. I'll add a separate enum for it rather than reuse the order-entry one, because the search request has a different shape. I still need to check for callers that hard-code 32, 35 or 36 instead of using the enum names. A test should pin each value and confirm that no two members of one enum share a tag.